The business-transaction source files in the Tendering area carry many using directives for namespaces they never reference. These include dependency, conversion, filter, paging, metamodel-lib, events and credits namespaces. The clutter hides the file's real dependencies, produces IDE and analyzer warnings, and ties these files to namespaces they don't need. Each file should keep only the imports it actually uses, with no change in behaviour.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace imports Fenlalio.CommonLibrary.Dependency, MetaModels.Enums, Conversion, EntitiesBase.Filter, MultipleContext, Entities.PagingFiltering, MetaModelLib, BusinessTransactions.Events and BusinessTransactions.Credits. It also imports AlneDex.BLTemplate.Entities.Tendering.MetaModel. None of these appear to be referenced in the body, so they are dead imports. A sibling file with the same header carries the same set, and other files in the area have long single-line runs of unused usings. I plan to prune all of them in one pass rather than suppress the warnings project-wide. Suppression would keep the misleading dependency list.

The risk is that a "probably unused" namespace is actually needed. An extension method in Fenlalio.CommonLibrary.Extensions or EntitiesBase.Helpers could be resolved only through an import, and so could a type name that differs only by namespace. I keep Extensions, Helpers, Services.Contracts, EntitiesBase and all aliases such as C, D, BT, CheckResult, CheckSeverity and InsertResult. I drop only what the IDE reports as unused, and I still need to check each removal against the file's usages. Removing an import can also change overload or extension resolution if two namespaces offered candidates, so I want to confirm that. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors, and that existing tests for these business transactions still pass.